On the form that hosts the photo editor beside its preview picture box, the keyboard does not reach the form's controls. Tab does not move focus off the editor, and menu shortcuts do nothing. Keys should go through the normal Windows Forms handling so that keyboard navigation and shortcuts work.

The form's ProcessCmdKey override returns true for every key. That tells Windows Forms each command key has been processed. The base handling never runs, so Tab and the other dialog and shortcut keys are swallowed before they can move focus or trigger anything. The fix is to return base.ProcessCmdKey(ref msg, keyData) and let the framework decide. I could instead keep the override and only pass certain keys through. But nothing here needs special key handling, so picking which keys to pass would just rebuild the base behaviour badly. The NoInlining attribute can stay as it is. The header comment, which says every command key is reported as handled, has to be changed to match.

In the existing test that opens the form and sets a photo on the editor, I add a focus check. The editor gets focus, and then a WM_KEYDOWN message (0x100) for Keys.Tab goes through editor.PreProcessMessage. The test should pin down that the editor no longer has focus afterwards, which proves the key reached the form's navigation. It then goes on to click the button and close the form as before.